The planned-maintenance view models do not compile. PendingCertificateScrollCollection passes a named argument to its base scroll-collection constructor that the base does not accept. Both constructors must build again, and nothing should load until Refresh is called.

Both constructors of PendingCertificateScrollCollection, the runtime one taking a navigation context, vessel id and isService, and the design-time one built on NavigationContext.DesignContext(), call the base with the named argument autoLoad:false. The base constructor probably names that parameter autoDownload, so the compiler rejects the call. This fits the other build fixes going in at the same time: missing constructors, a namespace move, an optional parameter. I will rename the argument at both call sites to autoDownload:false. Renaming the base parameter back to autoLoad would touch a shared type and its other callers for the sake of one subclass, so I won't do that.

The behaviour must stay as it is. Passing false keeps auto-loading off, so nothing loads until Refresh is called, and design mode still adds only its sample data. The summary comment still says "autoLoad is false". That still reads correctly as a description, but I will check whether the wording should follow the new name. I should also check for any other subclass that passes autoLoad. A check should confirm that the project builds, that a freshly built collection is empty before Refresh, and that the design-time constructor adds sample data only in design mode.